The workbench shell view model cannot be built from a signed-in connection. Opening the workbench should give it the server client, an agent client, the signed-in user, and the server's name and version from the greeting. Every list the views bind to should start empty rather than null. Opening it with no signed-in user should fail with a clear "sign in first" message. The default status and branch-subtitle text colour should also be the standard ink colour.

Right now ShellViewModel has its scan fields and observable properties, but nothing sets up Server, Agent, User, ServerName, ServerVersion or the bound collections (Binder, Branches, Files, Ledger, Versions, Redline, FileHistory, Diff, Pending, Details, Bound, SectionInfo). Those probably have no initializers of their own, so I give them all empty collections up front. I take a ServerClient and the Hello greeting. I build the AgentClient from the same server, and copy the name and version straight from the greeting. User must not be null, so when server.User is missing I throw an EvviLixException with code "invalid" and the text "Sign in before opening the workbench". I do not carry a nullable user around. ExternalToolsAvailable is simply !OperatingSystem.IsBrowser(). AdminViewModel is created last because it receives `this`, and it may read the collections or the user as it starts.

The statusBrush and workspaceSubtitleBrush defaults currently point at IconBrushes.Body. I switch them to Native.Ink, which matches the Native palette the thread status helper already uses. At the same time, the other partial files of ShellViewModel are being settled: ReviewFilters becomes an inline list, ItemStateFilter starts at "Unresolved", and UiZoom comes from LoadZoom(). The ChatStatus members are also renamed in the thread status helper.

A test should check several things. Construction with a null user throws. Every collection is non-null and empty. ServerName and ServerVersion match the greeting. Admin is set. Both brushes start as Native.Ink.